The mountain path's texture spans only part of its three-column strip, because the vertical UV step uses the wrong divisor. Also, rebuilding the terrain leaves the old collider mesh alive. Each rebuild leaks memory, and the path texture looks squashed.

When MountainPath rebuilds, it clears plantsArr and destroys collider2. The mesh it assigned to the MeshFilter's sharedMesh is not owned by the GameObject, so Unity keeps it alive and every rebuild leaks one mesh. I'll destroy that sharedMesh before destroying collider2. DesertDunes and MountainChain have the same teardown and get the same fix. Nulling the reference would not be enough, since the asset only goes away when it is destroyed explicitly.

The UV loop runs l from baseSideOffset to baseSideOffset + 2, which is three columns. vStep, though, divides by baseSideOffset + 2, so whenever baseSideOffset is nonzero, v never reaches 1. The divisor should be just the column span minus one, which is 2. This makes v cover 0 to 1 across the three columns. A test should check that the Collider mesh's maximum uv.y is exactly 1. I still need to check how v is computed from l inside the loop, probably as (l - baseSideOffset) * vStep.